Capturing a palm from a scanner on the palms page goes wrong: the scanner delivers its preview images on its capture thread, and the page updates its own controls straight from there. Its preview handler also probably stays attached to the scanner after capturing ends. Preview updates should reach the page's controls only on the UI thread, and the scanner should hold no subscription once capture finishes, so repeated captures stay clean.

The existing scanner test selects "rbScanner", picks the first entry in "cbScanners", clicks capture and waits until two records are listed and the button reads "Start capturing" again. Cross-thread checking is off during that run, so a handler that sets an image on a view from the capture thread never fails and the problem stays hidden. The page's preview handler probably assigns the frame directly. I plan to have it post the update to the UI thread with BeginInvoke rather than Invoke. Invoke would block the capture thread until the UI thread is free, and that risks a deadlock while the UI side waits for capture to finish. The handler should also skip the update if the page is already disposed. Detaching the handler in the capture's finally block means an exception during capture cannot leave it attached.

In the test I turn on Control.CheckForIllegalCrossThreadCalls only around the click and the wait, then restore false in a finally block so other tests keep their setting. The test checks that exactly one message is recorded in r.Messages, which probably means no extra error message came from a failed control call. It reads the NFScanner's non-public Preview field by reflection and expects null, meaning nothing is still subscribed. The existing position and LiveScanPalm impression-type checks should still pass unchanged.